The shared libraries no longer use the GalveRia root namespace: Common, Services and the rest now live under top-level namespaces such as Common and Services. This command file still points at the old GalveRia-prefixed names, so it no longer compiles against them. Bring it in line.

LoadTaxonomyPackageCommand imports Common.Extensions, Common.ViewModelInfrastructure, the Services application and current-document contracts, and its own Properties resources, all under the GalveRia prefix. It is also declared in GalveRia.Services.Serialization.TaxonomyLoading. The Services projects are being re-rooted without that prefix. Other files taking part in the same move already import Common, Data and Services directly. So the old using directives here probably no longer resolve, and this class needs to sit in the re-rooted Services.Serialization.TaxonomyLoading namespace.

The fix is to drop the GalveRia prefix from those imports and from the namespace declaration, and change nothing else. I keep the namespace declaration in step with the move rather than adding aliases. The partially qualified Contracts.TaxonomyLoading.ILoadTaxonomyPackageCommand resolves relative to the enclosing namespace. It should still land on Services.Serialization.Contracts, but that is worth confirming. The resource class under Properties also has to match the new root, which probably depends on the project's root namespace setting. No test needs to change. A clean build, plus a run that loads a taxonomy package, should confirm the command is still registered and found.